In the form for retiring articles by movement count, an article with no inventory movements shows up in the grid with an empty id and name. This happens when the user searches for a specific article and filters by a maximum of 0 movements. Without the id, the user can't select that row and retire the article, even though unused articles are exactly the ones this screen exists to find. The row should show the article's real id and name, and retiring it should then mark the article and its inventory inactive.

For each article returned by the first DataTable query, the loop runs a per-article aggregate query. It selects a.id_articulo, a.nombre, the group_concat of branch names, a count of movement detail rows and max(fechaalta). It joins inventariomovimientodetalle to articulo and sucursal. Because the aggregates have no GROUP BY, the query always yields one summary row. But when an article has no matching movements (none at all, or none inside the date filter), the inner joins produce nothing to aggregate. The non-aggregate columns a.id_articulo and a.nombre then come back NULL, while the count is 0. The grid row is built from tab.GetValue(0) and tab.GetValue(1), so the id and name cells end up empty. Anything downstream that retires the selected article by its id probably has nothing to act on.

The article's id and name are already at hand in rowItm(0) and rowItm(1) from the outer DataTable. I'll take those for both DataGridView1.Rows.Add calls, the one under the movement-count filter and the unfiltered one. The branch, count and last-date columns still come from tab. Rewriting the query with a LEFT JOIN or a GROUP BY would change the row shape and how HasRows behaves. Using the values we already hold is smaller and can't disagree with the article list. I'll also extend the comment to explain why the id and name come from the article.

Edge cases: with the date filter on, an article that has movements only outside the range also comes back with NULL id and name, and it is now shown correctly. The branch and date cells stay NULL for such rows, which is acceptable. The test should create an article with an inventory row and no movements, search for it, and set the movement limit to 0. It should assert the grid's nombre cell holds the article's name. It should then select the row and retire it, checking that the status in articulo and inventario becomes 0.